Signing in can hang silently. When the initial request for the XSRF token fails, the login thread dies before the local listener is stopped, and the UI is never told that login finished. Separately, a cookie value that contains an '=' character gets truncated when it is read. Both should be fixed: a failed token fetch should be logged and treated like any other failed login, and cookie values should be read in full. This applies to both places that have this logic.

On the callback thread, `get_csrf()` is evaluated as an argument to `login_by_token(ott, verifier, get_csrf())`. `login_by_token` catches and logs its own failures, but `get_csrf` catches nothing. If `GetResponse` throws, the exception escapes the thread, so `listener.Stop()` and the UI update never run. I'll wrap the request in a try/catch inside `get_csrf`, log the message with `log.err`, and return the empty string it already starts with. I prefer this over a try/catch around the call site because `get_csrf` then behaves like `login_by_token`, and the call site stays as it is. With an empty csrf, `login_by_token` runs and either succeeds or logs its own failure and leaves Plus_user unset. After that the listener stops and the UI is notified either way.

The cookie parsing does `Split('=')[1]`, which keeps only the text between the first and second '='. Splitting with a count of 2 keeps everything after the first '='. A matching field with no '=' still throws IndexOutOfRange, and I'll update the comment to say so. The other file has the same `get_csrf` and `get_cookie_header` patterns and needs the same two fixes. Tests should cover a cookie value containing '=', and a failing GET that still leads to the listener stopping and the UI callback running.